The transportation (handling) results currently have no moment, shear, utilization or stress diagrams like the ones the stripping results show, so users cannot check a member's handling the same way. The handling view should show the same four graphs with the same look, drawn from the handling output. While doing this, two existing faults should go: when one additional section panel is rebuilt it jumps to the end of the stack instead of keeping its place, and the x-axis placement and labels on the graphs should match the other results views.

Right now this control, probably the stripping results view, draws its four graphs with private instance methods: DrawMomentDiagram, DrawShearDiagram, DrawStressDiagram and DrawUtilizationDiagram. Each reads the control's own Properties and writes into a canvas field such as cvsMoment, and Update calls all four. The handling view needs exactly the same graphs. I could copy about seven hundred lines of plotting code into it, but that would be two copies to keep in step. The methods use only three things from the instance, the results object, the target canvas and the margins field, so I'll make them internal static and pass the first two in as parameters. Update then passes its own Properties and canvases, and the handling view can call the same methods with its own.

Doing this has a knock-on effect. The shared margins field is an instance field, and static methods can't read it. Thickness is a struct and each graph already takes its own copy when it assigns Margin, so making margins static is harmless. The parameter type must be something both result sets share. I'm using IResultsDiagrams. Whether the stripping and handling properties both implement it, and whether the interface exposes Project and the diagram points these methods use, still needs a look. The parameter keeps the name Properties, so the bodies compile without changes. The early returns for a null Properties or a null Project stay, and the handling view relies on them. It also clears its canvases itself before drawing.

The section rebuild has a clear ordering bug, and its own comment describes it. It calls RemoveAt(index) and then Add, which puts the rebuilt panel at the end of additionalSectionsStack. Every later panel shifts down one place, so the stack no longer follows the SectionViews order. Using Insert(index, …) after the RemoveAt puts the panel back in the same slot. The index stays valid: RemoveAt has just succeeded, so index is at most Count, and Insert at Count is allowed when the last panel is the one rebuilt. In the sibling view, the heading and section are added in the wrong order, so the heading ends up below the section. That gets fixed alongside, so all the views put the heading first.

On the axes, each graph sets ManualAxisLocation = 0 but uses AxisLocations.ZeroHorizontal, and the tick labels use LabelPositions.Inverse. One other results view is moving to UserDefined with Low, and another to Minimum with Low. I'll do the same here so the manual location of 0 is what places the x-axis, probably. The labels should then sit at the low side rather than being flipped, so every results tab looks the same. I can't prove the rendering difference from code alone, so I'll check it by eye on a member whose moments change sign.

The unit constants are spelled differently across the diagram code: KFT here, KipFoot and kipfoot elsewhere, and psi for pressure. I'm settling on Moment.KIPFT and Pressure.PSI in these graphs to match the other views. I need to confirm those members exist on the unit enums. The sign handling stays as it is: McrNegative is negated and scaled by 1.2, and the negative nominal capacity keeps its own sign.

Tests should cover these points. Rebuilding the panel at index i leaves it at index i, and the other panels keep their order, including when i is the last one. Calling the static draw methods with a null Properties, or with a null Project, leaves the canvas empty. Stripping and handling results produce the same series values when given the same inputs. A known moment in kip-feet converts to the expected value in the project's MomentLarge unit.